When importing a schedule zip in HTTP-only mode, a failure during the import leaves the library and videos directories pointing at the local user copy. Later operations then use the wrong roots. After a failed import, those directories should be back to their previous values.

Right now the try block saves TVT.BraraLinDir and TVT.VideosDir into locals. In HTTP-only mode it then points both at the local user directory and calls ImportScheduleZip2. The reset lines come after that call, so if the import throws, control jumps to the catch and the reset never runs. The existing comment even says so. The catch only shows a TVTMessageBox, so the session keeps the temporary roots.

I need the saved values inside the catch. Because they are declared inside the try, they are out of scope there, so I'll move the two declarations above the try. In the catch, guarded by modeHTTPOnly like the original swap, I'll assign them back before showing the message. I'll also update the comment. A finally block might look cleaner, but the success path already restores the roots in its own place. Changing that ordering is a bigger change, so I'll leave it alone. A test should force ImportScheduleZip2 to throw in HTTP-only mode and check that both directories equal their prior values. It should also check that non-HTTP mode never touches them.